When the monitor control starts up, the line style and line width selectors are probably left empty, and the signal buffers are rebuilt from stored settings and cursor/scale defaults rather than from the signals' own ranges. Startup should fill those selectors and take each signal's range before the buffers are built.

Right now the setup sequence runs GraphSignalRenderer and RenewComboBoxSignals. It then calls InitializeCursors and InitializeScales, followed by InitializeMenus and InitializeToolTips, and then LoadSettings. Only after that does it call ReinitializeSignalData and ClearBuffers. The comment says this order is deliberate, so that stored settings override the defaults before the buffers are rebuilt. Nothing in this sequence fills the line style or line width combos. The channel list, which probably holds each signal's range, is also not set up before ReinitializeSignalData uses it.

I'll drop the cursor, scale and settings calls from this spot and call populateLineStyleCombobox and populateLineWidthCombobox in their place. InitChList goes right before ReinitializeSignalData, so the buffers are sized from the signals' ranges. I could keep LoadSettings and just add the new calls. But then stored values would still override the ranges, which is the problem I'm fixing. I still need to check whether cursors, scales and saved settings are set up anywhere else, so that removing them here doesn't leave them uninitialised. I also need to update the comment. A test should check three things after construction: both combos have entries, the channel ranges match the signals, and TextBoxScaleX still shows MonCtrlStyle.TimeScaleLength.